The chat message class exposes its two public fields under meaningless numeric names, so code that pools or expires chat lines has to guess what each field holds. The fields should have descriptive names that say they hold the line's object and its creation time.

ChatMessage builds one chat line. It takes a pooled "UI/ChatMessage" object from Resourcer, parents it, and adds a Text component if none is there. It writes the colored sender name and the text, then records Time.unscaledTime. The object lands in _18560075 and the time in _28091367. The doc comments already say what each is: the line object that GameController returns to the pool, and the creation time. The names give none of that, and the same kind of renaming is going on in SpriteZone, GameOverlay and AudioSystem.

I'll rename them LineObject and CreationTime and keep their types, public access and behavior unchanged. The constructor body only swaps names. These are public fields, so every place that reads them has to follow, probably GameController's code for fading or pooling chat lines. I still need to search for those uses. Nothing changes at runtime, so compiling cleanly is the main check. A small test could still confirm that LineObject is parented under the given transform and that CreationTime is set.